The cycle-related classes have names that say nothing about their role. RouteEditor is really the cycle's route of points, and the two modes that act on it have generic names. Readers cannot tell that these pieces belong together. Rename them consistently around the cycle concept, with no change in behaviour.

Today CyclePointStore keeps a back-reference named Diagram typed as RouteEditor, and its constructor takes a RouteEditor handle. That class holds the route's nodes: up to 100 points, with lastIndex == -1 meaning empty. It is edited by ModeController and dragged along by SliderDragTool, and AppContext creates one shared instance as dataStore. The names hide that all of this is one "cycle" concept. RouteEditor reads like a tool rather than the data it holds, and ModeController could describe any mode. I'm renaming RouteEditor to CycleRoute, ModeController to CycleEditMode and SliderDragTool to CycleSlideMode.

In this file only the field type and the constructor parameter change. I'm keeping the field name Diagram to limit churn. Any other references to RouteEditor elsewhere still need a search. No logic moves, so the test is just that the project builds and that saving and loading cycle points behaves as before.